After retrying a career match, the lives panel stops reacting to missed shots: it doesn't slide in, and no life icon fades. Every match, including a retried one, should show its own misses on the lives panel, so players can see how many lives remain.

Today LifeCountPanel subscribes HandleShotTaken to StageManager.matchStateData.OnChange once, in the setup where it also hooks MatchLogic.OnDeinit, QuestManager.OnLifeStatus and QuestTimer.OnTimerUpdate. Each match has its own match state, so when a match is retried the panel is still listening to the old one. Misses in the new match never reach it. I'll move the subscription into the per-match reset, where previousMisses goes to zero and ResetLives runs, so it always follows the match being played. I unsubscribe before subscribing so that a reset on the same state object can't add the handler twice and count each miss twice. The old state object probably just gets dropped, so leaving it alone seems acceptable, but the teardown path still needs a look.

The Hud should also make sure the lives panel is active when shown. The test scene needs the slide and per-life fade tweens wired up. A test should check two things. First, the first miss opens the panel and fully fades life 1 while life 2 stays whole. Second, after a retry the panel starts closed, and one miss again fades only life 1.